The "videomem" console command, which reports texture count and video memory, lives inside the statistics object. That object should only track the counts. Reporting them to the user belongs elsewhere, so the statistics class should stop handling console commands and help text itself.

At present CStatistics, a CObject, keeps videoMem and texturesCount up to date as textures are made and freed, at 4 bytes a pixel. It also overrides onConsoleHelp to register "videomem" and onConsole to answer that command with a message of the texture count and memory in Kb. That ties the counter to the console layer. It is also the only reason the file needs System.Collections.Generic, for the LinkedList in the help signature. I am stripping both overrides and the using, and trimming the console mention from the summary comment, so the class only accumulates numbers.

Removing the overrides only makes sense if the command still exists, so I need to check where the "videomem" handling and help entry now live. That handler has to read texturesCount and videoMem, so their accessibility probably needs a look. I should also confirm nothing relied on CStatistics consuming the command or calling base.onConsole. A test should check that "videomem" still prints the same count and Kb figure after textures are created and released.